In the list adapter that binds each document-set row, two local variable names make the code hard to follow. One called `cod` holds the display names of the documents in the set. Another called `acquiredDocumentTypes` holds the application information instance, not any document types. These should be renamed so the names say what the values are, and rows must look and behave exactly as they do now.

In the row binding for the view holder, the code sizes a string array to the number of documents in `dl[position]`. The loop fills each slot with `DocumentName` from `_a._vm.DocumentSetting`, and the array is later joined with a full-width plus and a line break to become `vh._RadioButton.Text`. That array is called `cod`, which tells a reader nothing. The value from `ApplicationInformation.instance()` is called `acquiredDocumentTypes`, which is worse than vague because it points to the wrong idea: it is the app info singleton, and the code reads client data from it for "my_number_connect" and "nationality". I plan to rename them `documentNames` and `appInfo` and leave everything else alone. I am not taking the chance to restructure the loop or the join.

Both are locals inside this one method, so the rename only has to reach every use within it. That means the array declaration, the assignment in the loop, and the `String.Join` call for the first. For the second it means the `instance()` call and the two `GetClientData` reads. I'll make sure no later part of the long method body still uses either old name. `IsMynumber` keeps its odd casing because it is not part of this cleanup. No behaviour changes, so a successful build is the main check. A rendering test of the radio button text for a multi-document set would confirm the joined names are unchanged.